Units built from code in the test/player setup are networked objects, but when the server moves or turns one, clients never see it travel. The unit's position and rotation on clients stay wherever it spawned. Clients need to watch units drive and rotate in step with the server.

The factory method builds a unit from a bare network prefab. It gets a collider and the unit component of type T, then fills in unitName and shortName. Nothing on that object replicates its Transform. The server executes movement, so the unit moves there, but clients keep the spawn pose. Netcode does not sync transforms on its own. It needs a NetworkTransform component on the object, and that component has to be present before the object is spawned.

So I add NetworkTransform right after the collider, next to the other components. It lives in Unity.Netcode.Components, so that namespace needs importing. I keep the default settings, which use server authority. That fits because the server drives the moves. A test could spawn a unit and check that it carries a NetworkTransform. A fuller check would run a turn and compare the client's pose with the server's. It still needs a look whether other prefab builders, for non-unit objects, need the same component.